The symbol browser dialog no longer fits the reworked atom browser base, which now takes its search type at initialization. It should open on symbol searches against that base, keep its existing settings and build cleanly without leftover namespace imports.

Today the dialog's InitializeDialog override drops the cacheMngr argument and forwards the title, initial search, touch-to-open, multi-select and none-item settings to the base, with the search type fixed to SearchType.SymbolSearch. The new AtomBrowserBase.InitializeDialog takes a SearchType and hands it to its SearchResultList. The symbol member that type offers is probably Symbol, not SymbolSearch, so the old name likely no longer resolves. The PelteMex.Common import probably only served the old reference, and other files in the set are dropping stale usings too. I'd confirm nothing else in the file needs Common before removing it.

I'll keep the dialog as it is. It still ignores cacheMngr and still always searches symbols. Only the enum member changes. I won't add a search-type parameter, because callers expect a symbol-only browser. The existing comment still says SymbolSearch, so I'll leave it or reword it to match. A test should check that opening the dialog lists symbols, both at the top level and for a given initial search.